The Excel report builder is hard to read and risky to edit. Its shared cell-writing helpers have one- or two-letter names. Every worksheet routine, including the earthwork statistics sheet, is a wall of calls like d(...), w(...), h(...), g(...) and e(...). You cannot tell which call writes a translated label, which draws a border, which formats an area and which formats a length without opening each helper. The helpers, and the sheet-builder routines that use them, should have names that say what they do. The generated workbooks must stay exactly the same.

The earthwork statistics routine builds its sheet through a handful of helpers on the partial ExcelReport class:

- bx is applied to the localized sheet name before it is assigned to Worksheet.Name.
- d takes a range and a resource key such as "TOTAL_CUT_VOLUME" and writes the label.
- w is called after a header cell is written and, judging by its neighbours, puts a thin border around the range.
- h writes an arbitrary value with an optional number format; it gets null, or m_RatioFormat for the cut/fill ratio.
- g writes area values such as TotalCutArea and TotalFillArea.
- e writes depths such as AvgCutDepth and MaxFillHeightZ.

Sibling files also use f for volumes like BankFillRequired and LooseWaste. The earthwork sheet itself never calls f, so I only expect to meet it while updating the other call sites.

The problem is purely legibility. None of these names carries meaning. The only way to review a layout routine is to keep a mental lookup table of what each letter does. The same holds for routines like bv, which builds the existing-area overview sheet. A name that says what a routine produces makes both reviewing and debugging a sheet much easier.

I'm going with a straight rename, not the cheaper options. I could leave the short names and add comments, or add well-named wrappers that forward to the old helpers. But wrappers leave two names for one operation, and comments drift. Since ExcelReport is one partial class, a rename is resolved entirely by the compiler.

The names I intend are:

- SafeSheetName for bx
- WriteResourceText for d
- DrawThinFrame for w
- WriteValue for h
- WriteDisplayArea for g
- WriteDisplayLength for e
- WriteDisplayVolume for f
- WriteExistingAreaSheet for bv

Each describes the effect at the call site rather than the implementation. I still need to confirm these helpers are private, or at least not referenced outside the assembly. If something reaches them by string, such as reflection or a serialized name, the compiler won't catch it. That needs a look.

The main constraint is that behaviour must not move at all. Every call site keeps its exact arguments, including the null format passed to the value writer and m_RatioFormat for the ratio column. Cell addresses, merges, borders and the AutoFilter range stay exactly as they are. One call in a sibling file passes "-" to the resource-text helper rather than a real key. I'm leaving it as is, because changing what it writes is outside a rename. The existing-area sheet also calls the frame helper on a multi-row range from "A" to "F", so the new name must not suggest a single cell.

What else has to change is every file of the partial class. That includes call sites written as this.d(...) or this.bx(...) as well as bare calls, and the caller of bv, wherever the sheets are assembled. Any other file in the project that invokes these helpers has to be updated in the same change, or the build breaks. A project-wide search for each old identifier should come back empty afterwards.

For verification, compilation does most of the work. Beyond that, a test should generate a full report from a fixed QuantitiesDataSet and compare several things against the current output:

- the sheet names, such as the earthwork statistics and "Overview" tabs
- the header texts, values and number formats in each populated cell
- the borders on the framed ranges

That pins down that the rename changed no output.